The sequence minigame script is hard to read and maintain. Its data-loading routine uses throwaway local names like `f`, `a1` and `a2`, so it isn't obvious that one half of the master string holds the game number lists and the other holds the boolean rule lists. The candy-spawning code calls its random prefab index `pos`, and the drag code keeps one-use temporaries for z-coordinates. I want the locals named for what they hold and the needless clutter removed, with game behaviour unchanged, so the next person can follow the parsing and drag logic without decoding it.

`initData` splits `masterstring` on a space. The first piece is read as a list of records separated by `&`, each made of `%`-separated integers, and each record goes into `games` as an int array. The second piece has the same layout, but each field becomes a bool (true when it equals "1") and each record goes into `rules`. One scratch `Array`, called `f`, is filled, converted with `ToBuiltin`, and cleared after each record in both loops. The names `a1`, `a2` and `f` hide all of this. I'll rename them to `gamesText`, `rulesText` and `values`. Keeping one shared buffer is fine because it is cleared after every record, and the second loop only starts once the first has left it empty.

In the spawning code, `pos` is not a position at all. It is `Mathf.Floor(Random.Range(0.5f, candyFabs.Length - 0.5f))`, later cast to int to pick a prefab from `candyFabs`. I'll call it `randomCandy`. I'll also drop the explicit `(float)` on `candyFabs.Length`. Subtracting `0.5f` from an int already yields a float, so the float overload of `Random.Range` is still chosen. Flooring a value in [0.5, Length − 0.5] keeps the index between 0 and Length − 1, so the range logic is unchanged. That overload choice is the one place where a careless edit could change behaviour: the int overload excludes its upper bound, so it must not be picked by accident.

There are two single-use temporaries. In the pick-up path, `float a = positionLayer - 0.1f` exists only to be assigned to `newPosi.z`. In the release path, `temp2` holds `varVec3[0].z` only to be written into `newPosi2.z`. I'll inline both expressions. For `temp2` I checked the order: `varVec3[0]` is overwritten with the current position only after the transform is updated. Reading the z inline at the point of assignment therefore still sees the old stored value. That is why inlining is safe there and does not need its own temporary. I'm keeping the `Vector3` copy, modify, and reassign pattern, because `transform.position` returns a copy, so the z component can't be set on it directly.

The `Sortstuff` script, which changes alongside this one, has the same style problems, and I'm applying the same treatment there. Its `initData` buffer, its colour index, its box position and spawned shape, and its release marker all get descriptive names. I'm not trying to fix the repeated `Split` calls inside the loop conditions. They are wasteful, but reworking them is a separate change and mixing it in would make this one harder to review as behaviour-neutral.

Since this is meant to be a pure rename and cleanup, a test should pin down that the output is identical. Feed `initData` a known master string and assert the exact contents and lengths of `games` and `rules`, including a record with a single field. It is also worth asserting that the candy index always falls within `candyFabs` bounds. Finally, a drag-and-release check should confirm that the picked object moves to `positionLayer - 0.1f` and returns to its stored z when released inside `boundaries`.